When a load through CustomFunctionReader is cancelled, the reader quietly returns as if the file were simply bad, so callers can't tell cancellation apart from invalid input. Cancellation should surface as an OperationCanceledException. Separately, CustomFunctionReaderException loses its Diagnostics when it is serialized and deserialized.

The line loop checks ct.IsCancellationRequested at the start of each line and returns false when it is set. That false looks the same as an ordinary rejection, so a cancelled load of a perfectly valid script ends up indistinguishable from a malformed one. Throwing is the conventional .NET signal. Calling ct.ThrowIfCancellationRequested() at the same spot keeps the per-line check and gives callers an OperationCanceledException they can catch separately. I still need to check how LoadAsync handles a false from this method and whether any caller catches broadly and would now swallow the cancellation. A test should load a valid script with an already-cancelled token and assert ThrowsAnyAsync<OperationCanceledException>, since the thrown type could be a subclass.

The exception has a serialization constructor, but it never reads Diagnostics, and nothing writes it, so the property is lost on a round trip. I'll override GetObjectData to add Diagnostics as a string[], and read it back in that constructor, falling back to Array.Empty<string>() when the stored value is null.